The relay forwards a packet to whatever destination it names, no matter who sent it. It should only forward for peers it has actually agreed to relay for, and only when the packet arrives from that peer's known endpoint. Otherwise it relays traffic it never took on.

In the forward-packet branch, the handler reads the destination address, port and payload with brf, then calls myIPv4SocketServer.Send to dest_ep unconditionally. mapNodesIRelayForToChannel already records the nodes I relay for, keyed by sender address, with a RelayServer entry holding clientEP. So I'll look up fromAddres there and send only if an entry exists and its clientEP equals the actual from endpoint. Checking address alone is not enough, because the same logical node could appear from a different endpoint. The lookup relies on the indexer returning null for a missing key, which is how a Hashtable behaves. That needs a look: a generic Dictionary would throw instead.

Everything is still read before the check, so the reader stays aligned. The PacketRecieved event still fires whether or not the packet is forwarded. Tests should cover three cases. A registered peer sending from its recorded endpoint gets its packet forwarded. An unknown sender is dropped. A known address arriving from a different endpoint is also dropped. In every case, including the dropped ones, the event is still raised.